In HammerBoss, the code that measures how far the boss is from the player and from its current route point copies positions into throwaway temporaries before building the flattened target vector. Please tidy this so it reads directly, keeping the boss's chasing and patrol behaviour exactly the same.

Right now the update logic copies Player.position into a local `vec` and uses only its x. Then it reads Player.position again for z. The route branch does the same thing with `vec3` and route[currentPoint].position. Each temporary is used for a single component, and the other component is read straight from the source anyway. So the locals add nothing except a mixed, confusing style. I'll build both flattened vectors directly from Player.position and route[currentPoint].position, keeping transform.position.y as the height.

Behaviour should stay identical. Position is a value type, and nothing between the two reads moves the player or the route point, so reading x and z from the same property gives the same vector. The `route.Length > 0` guard still protects the indexing. The zero-initialised `vec2` is still overwritten right away, and I'll leave it alone. A test should check that `distance` and `targetDistance` come out unchanged for fixed positions.